The headless scene host can show a screen and tap its buttons. It cannot drag one object onto another, so the party edit screen is out of reach: a unit is placed in a slot by dragging its icon from the list and dropping it on the slot. I want a command to drag a component that `show` names and drop it on another object, the way NGUI's touch handling would. `show` should list the drop handlers. The party edit screen's list cells and slots should carry what a real drag needs, so that party editing can be scripted and checked like the other screens.

Right now, a tap on a touch message finds the component with `FindActive` (filtered by an optional label). It then sends `OnPress` true, `OnPress` false, and `OnClick` or `OnDoubleClick`. `s_TouchMessages` lists only those three messages, so `show` never offers `OnDrop`, and nothing ever sends `OnDragStart`, `OnDrop` or `OnDragEnd`. Even if I called the slot's `OnDrop` through the generic path, it would get no dragged `GameObject`. The icon's drag would never start either, so no copy would be made.

The drop needs two parties. I'll keep the tap syntax and read `Type.OnDrop Item` as follows: the target is found without a label, and the label names the dragged component as `show` names it. The sequence then runs like this. I set `UICamera.currentTouch` with the item as both pressed and current, and send `OnPress` true. I run 60 frames so that a long-press wait can pass; I still need to check that 60 covers whatever hold the drag item waits for. Next I send `OnDragStart` and take `currentTouch.dragged`, falling back to the item, because the drag may have made a copy. I switch `current` to the target and send `OnDrop` with that object to the target. Finally I send `OnDragEnd` to the dragged object, release the press, and clear the touch. If there is no label, or the item isn't found, the command fails like any other unknown tap. Adding `OnDrop` to `s_TouchMessages` makes `show` list it. The drop branch has to come before the touch branch so that `OnDrop` isn't handled as a click.

The screen itself has to support the drag. The press reads the icon on its own object, but `IconListGridItem.m_dragComponent` is only a placeholder, probably on a separate object. So in `AddCellParts` I'll destroy that placeholder's object and put a `UnitListDragDropItem` with `cloneOnDrag` on the icon's own object, skipping icons that already have one. Grid rows built on their own also need `AddCellParts`, or their icons stay undraggable.

The party edit menu's `m_prefab` is currently a plain prefab array entry holding only `PartyEditCenterItem`, and the slot logic lives in `UnitPartyEditUnit`. `PrefabsWithParts` already adds parts and repoints the prefab's fields to them, so I'll move the entry there rather than special-casing it. Parts added that way are currently shallower than the prefab. While I add each part, I'll raise `EngineHost.PlaceholderDepth` by the prefab's count in `DeepPrefabs`, then size the part's arrays. I'll also call `PointBack` on the prefab so the part's references lead back to it.

The drag copy probably gets parented under the scene camera's `Anchor/BasePanel`. `FieldParts` children so far are single names, so I'll let a key be a slash-separated path. Missing intermediate objects are created blank, and existing ones are reused through `FindChild`. `BaseScene.m_MainCamera` gets that entry. For it to apply to the scene class itself, I'll run `AddFieldParts` on the scene before adding its object to the list.

A test should script a session on the party edit screen. It should check that `show` lists `OnDrop` on the slot, then tap `UnitPartyEditUnit.OnDrop` with a list icon's name and confirm that the slot now holds that unit. It should also check that an unknown item name fails, and that a labelled tap on an ordinary button still behaves as before.